Importing models with photos and size grids has three problems. If a photo address is not plain HTTP, such as an ftp or ftps link, or the server answers with an error, the whole import breaks instead of that one photo being skipped. With the "purchase price on tax-inclusive price" option, the tax rate lookup never finds the rate that is valid today, so purchase prices come out wrong. Sizes whose labels carry extra spaces or capital letters do not match the grid. The import should skip bad photos, use the current rate, and match such sizes.

In the photo step, when no image is cached, the code casts WebRequest.Create(photo) to HttpWebRequest with `as`, sets AllowAutoRedirect to false and calls GetResponse with no handler. For an ftp address the cast yields null, so setting the property throws a NullReferenceException. For a scheme with no registered request type, Create itself throws NotSupportedException. An HTTP error status surfaces from GetResponse as a WebException. None of these is caught, so one bad photo aborts the model. The other importer already catches WebException around GetResponse, and I am giving it the same treatment.

My plan is to catch NotSupportedException on Create and move on to the next photo. The HEAD-style check runs only when the request really is an HttpWebRequest, with GetResponse wrapped so a WebException also moves on. I keep the cast and the null test rather than widening the check to the WebRequest base type, because the check is about HTTP status and redirects. An ftp photo has no such answer, so it should go straight to the download further down. I am not dropping the check either: refusing redirects and non-200 answers is deliberate.

The PASurTTC query has its date bounds reversed. It asks for date_debut at or after today and date_fin at or before today, which only a period that starts today or later and ends today or earlier could satisfy. The fix is date_debut <= today and date_fin >= today. The same inversion exists in the other importer and gets the same fix.

For sizes, the grid lookup is an exact ContainsKey on st.Taille. The grid keys are trimmed and lower case, but the label mapped from the size codes may not be. I normalise st.Taille with Trim and ToLower before the lookup. Because this writes back to the structure, later code will see the normalised label. That probably fits the grid form, but a null label would now throw, so it is worth confirming labels are always set. Tests should show that an ftp photo URL and a 404 URL are skipped without aborting, that a rate whose period covers today is picked up, and that a size such as " M " matches the grid entry "m".